In the leave type picker, the item click handler stores the chosen leave type in a variable named `countryResponse`, which is misleading. A comment even flags that the name does not fit. Rename it so the code reads correctly. Leave the selection behaviour exactly as it is.

`LeaveTypeListOnItemClick` takes the item at `e.Position` from `_adapter`. If the item is not null, it serializes it with `JsonHelper.JsonSerializer` into the "ResultIntent" extra and sets `Result.Ok`. The local holding that item is called `countryResponse`. That name probably carried over from a country picker. A comment already apologises that it does not fit. The fix is a rename to `selectedLeaveType` in all three places it is used: the adapter lookup, the null check, and the serializer call.

Once the name says what the value is, the apologetic half of the comment can go. I keep the part explaining that the null check makes a tap on an empty row do nothing. I also keep the comment about the caller reading `Result.Ok` with a JSON extra, and about back giving no result. Nothing else changes. The extra key, the serialized object and the result code all stay the same, so callers are unaffected. A test, if any, should confirm that tapping a populated row still returns `Result.Ok` with the serialized leave type under "ResultIntent", and that tapping an empty row sets no result.